The custom scrollbars have three problems. If you press an arrow button (on either the horizontal or the vertical bar) and let go of the mouse somewhere off the arrow, the content keeps scrolling by itself. Clicking the right arrow when the thumb is already close to the right end pins the thumb, but the content does not move to its last column. When the grid is much wider than the view, the thumb is sized to a negative width. Arrows should stop on any release, the right arrow should bring the content fully to its end, and the thumb should keep a sensible minimum size.

Pressing an arrow does one scroll step right away. It then sets a flag such as leftScroll, rightScroll, upScroll or downScroll and starts timer1, which repeats the step every 100 ms. Only the arrow's own MouseUp handler stops the timer and clears the flag. If the user drags off the arrow before letting go, that handler never runs, and the timer scrolls forever. The fix is to capture the mouse on the arrow when the repeat starts, so the release comes back to the same handler wherever it happens, and to release the capture there. Tracking the pointer in MouseLeave and stopping early would change the behaviour while the button is still held, so I prefer capture. It has to be done the same way in all four arrows, horizontal in this file and vertical in the other file. In the early-return branch of horizontalRight_MDown the timer never starts, so no capture is taken there.

The MouseUp handler sets the hover image, on the assumption that the pointer is still over the arrow. With capture that is no longer always true. When the capture is dropped while the pointer is elsewhere, the element should get MouseLeave, and the existing leave handling should put the normal image back. I only need to update the comment for this, but I should confirm by hand that the leave handler really resets the image.

The near-end branch of horizontalRight_MDown pins the thumb against the right arrow, and then it only scrolls when visibleGridSize - dataGridWidth > 0. That means it scrolls only when the grid is narrower than the view, which is exactly the case where there is nothing to scroll. When there is hidden content it does nothing, so the last columns stay out of reach. The condition has to be < 0. The call should pass visibleGridSize - dataGridWidth with the second argument true, which probably means the offset is taken as a position rather than a delta. I need to check that against updateUIEventHandler2 and against the width-update path, which also says the content jumps to its end.

For the thumb width, the formula subtracts half the hidden width from the track. The comment's own example shows it going negative once more than 540 is hidden, and a negative Width on a WPF element is not valid. I will clamp the result with Math.Max. The floor is the combined widths of horizontalStart, horizontalEnd and horizontalBody2, so the two caps and the grip always fit. I could scale the thumb proportionally instead, but that would change how it looks at every grid size, and the clamp only affects the broken range. The pull-back check that follows still uses the clamped width, so a minimum-size thumb near the right edge is still pulled back correctly.

Tests should check the following. After pressing an arrow, moving off it and releasing, the timer is stopped, the flag is false and nothing is captured. This applies to all four arrows. Clicking the right arrow within one step of the end, with a grid wider than the view, leaves the content offset at its end. With the grid narrower than the view, the content stays put. A grid hidden by well over twice the track width gives a thumb exactly at the minimum width and never a negative one.